Tapping a logged lithology entry in the digital lithology send-list page crashes the app when the scale text is empty or not a valid number. The tap should still open the lithology detail page instead of throwing, so users don't lose their place.

In the tap handler, the code parses the row's AutomationId as a Guid and finds the matching entry in SondajesLogueoLitologia. It sets PreviusPage and then assigns sondaje.EscalaText from double.Parse on ListEnvioSondajesLitologiaDigitalViewModel.EscalaText before pushing EnvioSondajesLitologiaPage. If that static text is null, empty, or not a number, double.Parse throws. That happens inside an event handler, so it probably brings down the app before navigation.

I'll switch to double.TryParse and assign EscalaText only when parsing succeeds. That way sondaje keeps whatever scale it already had, rather than being forced to zero. Navigation then goes ahead as usual. I'm leaving the Guid.Parse of AutomationId alone, since that id is set by code rather than typed by users. TryParse uses the current culture, like the current Parse does, so decimal-separator handling stays the same. A test should check that an empty or non-numeric EscalaText still navigates and leaves EscalaText unchanged, and that a valid number is still applied.